The mod's full-screen effects (sinking, glitch, camera, blink, the walker stain) are built as loose FullScreenCustomPass objects that nothing appears to register for rendering. The "Haunted" and "Black" volumes also get a weight but no profile, so raising their weight changes nothing. These effects should render in game through the shared post-processing library, each with its own material copy. The volumes should carry their bundled profiles. The tests should check the passes the game actually draws, and sinking into the walker should visibly darken the screen.

At present the setup routine calls CreatePass for each effect. That helper builds a new FullScreenCustomPass, copies the bundle material into it, sets enabled, and returns it into a static field such as cameraFSPass, eyeFSPass or walkerFSPass. Nothing in that helper hands the pass to a custom pass volume or any other renderer, so I expect these materials are written every frame and never drawn. The two global Volumes, haunted and black, are created with a weight of 0 and no sharedProfile. Any weight the effect code gives them therefore has nothing to blend in.

I'm moving pass creation onto the GraphicsAPI custom post-processing library. CreatePass still copies the material so session values don't stick to the asset. It then wraps the copy in a PostProcess under the effect's name, with InjectionType.AfterPostProcess and the requested enabled state, and returns what CustomPostProcessingManager.Instance.AddPostProcess gives back. The static fields stay in place, so the callers that set floats like _close or _intensity, or toggle enabled, should not need to change. I still need to check that the returned FullScreenCustomPass is the same object the manager keeps, because otherwise writes through the fields would miss. For the volumes, I load Haunted.asset and Black.asset from the bundle's volumes folder and assign them as sharedProfile.

I'm registering through the library instead of building my own CustomPassVolume. The library already owns injection timing and keys each pass by name, which lets other mods coexist with ours. Creating a private volume would repeat that work and might also fight over injection order.

The tests should read the library's state, not our own fields. Otherwise a test passes even when the pass it inspects never reached the manager. So the test class gets a small lookup that indexes CustomPostProcessingManager.Instance.passes by name. The blink, camera and stain assertions then go through "Blink", "Camera" and "Stain". This pins two things: that the names passed to CreatePass match what the manager stores, and that the field and the registered pass are the same object. I keep the existing DiversityManager.closedIntensity == 0 check in the blink test as it is. The fully-closed check now reads _close on the registered Blink material, where before it read the closedIntensity field. That tests what is rendered rather than the intermediate value.

There is one edge case with the name lookup. If the manager refuses a duplicate name, or the setup runs twice in a session, the lookup could return a stale pass or throw. I want the tests to fail loudly in that situation rather than read the wrong material, and an indexer throwing on a missing key does that. Whether setup can run twice across lobbies still needs a look.

I'm adding a new test for sinking. It sets sinkingFromWalker on the local PlayerRevamp and steps 4 seconds. It then expects the Sinking pass's _intensity to fall between 0.45 and 0.55 and black.weight between 0.4 and 0.5. It also checks that black.sharedProfile is named "Black". This covers both halves of the fix: the pass comes from the manager, and the volume now has a real profile to weight. The existing maze and insanity tests, which check that the stain pass turns on and off, keep their logic and just read through the same lookup.